The Studio does not build because the action factory still creates the SharePoint list and column wizard actions. Those wizards depend on a SharePoint schema navigator that exists nowhere in the source tree. The Studio needs to compile and start again, with the remaining Tools actions still available.

The action factory maps command names to action objects. Right now "Tools.CreateSharePointList" returns a new ActionCreateSharePointList and "Tools.CreateSharePointColumn" returns a new ActionCreateSharePointColumn. Both wizards need SharePointSchemaNavigator, and no part of the tree has it, so every reference to these classes breaks the build. The server explorer's LoadSharePointSchema is failing for the same reason. I am fencing that method behind a SHAREPOINT_SCHEMA_NAVIGATOR symbol, and without the symbol it throws NotSupportedException.

I could stub the two action classes, but that would only hide the gap. Instead I will drop both case labels and leave a comment naming the missing navigator. Those command names then fall through to whatever the switch does for unknown commands, which I still need to check. I also need to confirm whether the action classes themselves still compile or have to be left out of the project, and whether any menu still raises these commands. A test should pin down that the SharePoint commands produce no action while neighbours such as "Tools.CreateExcelSheet" and "View.ConnectionLibrary" still resolve to their actions.